The settings screen's sync URL and export-log actions do nothing. Saving a valid sync URL only checks it and navigates back, so the service address is never changed. Reset only waits briefly and leaves the field as it was. Export log has no handler. Users need to point the app at another server, go back to the default one, and get the error log off the device to report problems.

The save handler builds a Uri from SyncUrl with UriKind.Absolute, which throws if the text is malformed, and then calls SafeNavigateBackAsync. Nothing persists the value. I'll write SyncUrl to Settings.ServiceUrl right after that check, so an invalid URL still ends up in the catch and is never stored. Reset currently runs a Task.Delay(5) placeholder. It should null out Settings.ServiceUrl so the app falls back to its default, and refill the field from ApiEndpoints.BaseUri as scheme, Uri.SchemeDelimiter and authority. That way the user sees the address the app will actually use, not a blank box. I still need to check that whatever reads Settings.ServiceUrl treats null as "use the default".

ExportLogCommand is an empty lambda today. I'll give it an async handler that uses FileService to read "log.txt", write the text to log.txt in the downloads folder path, and show a success toast naming that path. Any failure goes to Log.Error and ShowErrorMessage, so the command never throws. Edge cases are a log file that doesn't exist yet and a downloads folder that can't be written; both land in the catch, and I need to see what ReadTextAsync does for a missing file. Export overwrites any earlier copy. A test should check that saving persists only valid URLs, that reset clears the setting and restores the default authority, and that export writes the log contents to the downloads path.